The application's root namespace is now NMPApp, but the EbetConfig class still types its amount field, bar-code field and SelteToEventType properties against the old ELTENORApp.Ebet enums. Those references have to point at NMPApp.Ebet so the project builds under the new namespace. Defaults and behaviour should stay exactly as they are.

EbetConfig fully qualifies several types under ELTENORApp.Ebet. These are the FieldNames enum used by the _AmountField and _BarCodeField backing fields and their AmountField and BarCodeField properties, and SelteToEventTypes, the return type of the read-only SelteToEventType. With the root namespace renamed, these qualified names probably no longer resolve. The same rename is happening in ImportSpec, AACurrentMeterData and AMCFileMapInfo, which reference ImportTypes, ColumnDelimiters, IWatchGroupData and NotifyTypes. The new Notification class already uses NMPApp.NotifyTypes. I could drop the qualifier and rely on imports, since the initializer already uses the bare FieldNames.AM_AM_Amt. Swapping the prefix keeps the files consistent and the edit mechanical, so I'll do that.

Nothing else should change. _AmountField still defaults to AM_AM_Amt, and _BarCodeField still has no initializer, so it starts at the zero member, as its doc comment says. SelteToEventType keeps its getter-only shape and still reads from the protected Short field. Any override of SelteToEventType in a subclass must be updated too, and other leftover ELTENORApp references still need a project-wide search. The test is a clean build, plus a check that a new EbetConfig reports AmountField as AM_AM_Amt and BarCodeField as the zero member.